The game scene's settings panel and distance readout are hard to read. The settings panel has no title, and its music and sound checkboxes carry no text, so a player cannot tell which box does what. The HUD distance is built from six separate digit labels, but the digits come out in the wrong order, so the number reads backwards. The HUD's plain distance label also seems to remain next to the split digits. The panel should show a localized title with labelled checkboxes, and the HUD should show the distance once, in the right order.

In the settings section of the builder, the code adds the SettingsUIController and then calls Checkbox for _musicCheckBox and _sfxCheckBox. That helper only wires eventReceiver and functionName, so nothing ever puts text on the boxes, and the panel gets no "Title" label either. I'll add a Title label with the "settings" key, the same way the high-score panel uses Label. I'll also give Checkbox a localization key parameter ("music" and "sound") and have it create a "Text" label under each checkbox. Doing this in the helper keeps the two call sites short, and any later checkbox will need a label too.

For the HUD, _splitDigitLabel expects slot 0 to be the last (least significant) digit. The loop fills the array from index 0 upward and creates the child objects in that same order. The screen probably lists children in creation order, so the last digit comes first and the number reads backwards. I could flip the array instead, but that would go against what the controller expects of slot 0. So I'll keep the indices as they are and only run the loop from Length - 1 down to 0. Digit5, the most significant digit, is then created first, and the array contents stay the same. A short comment will record why the loop runs backwards.

The _distanceLabel field probably still holds a label that overlaps the split digits. I'll drop it from the HUD alongside the Adopt call, but I still need to check what Drop does to the field and whether anything in the controller reads it.

Tests should look up Settings/Title and each checkbox's Text label and check the localized strings. For the HUD, a test should read the digit labels in on-screen order after some distance and confirm they spell the number the right way round, including a value with fewer than six digits.